The configuration and send routines in this form are hard to read and review. The off and on percentage values are held in variables named after unrelated current settings, helper values have meaningless names, and there are redundant casts, unused buffers and an unused counter that make readers wonder whether they matter. I want these routines cleaned up so the names say what the values are and the dead pieces are gone. The bytes sent to the device and the validation messages must stay exactly as they are today, because the firmware depends on the frame layout.

In check_configure_param the two bytes parsed from textBox_off_value and textBox_on_value are stored in cur_now and cur_set. Those names suggest a present current and a set current, but the values are the off and on percentages. The gap rule compares cur_now against cur_set - 2, raises on to off + 2 when off is below 99 and otherwise lowers off to on - 2, then writes both back to the boxes. Anyone reading it has to keep translating the names. I am renaming them off_value and on_value everywhere they appear, including the declaration, and leaving the comparison, the 99 threshold, the messages and the return false untouched.

The same mismatch shows up elsewhere. In the adaptive block, fValue and ximin hold the ratio of textBox_AdjustMaxI to textBox_adjustTest plus 0.00005, and that ratio scaled by 10000 then split into AdjIH and AdjIL. The names adjust_ratio and ratio_x10000 describe this directly, and the arithmetic and casts remain as they are. In send_power_curve_datas, yy holds nud_maxpo1.Value truncated to UInt32 before it is split into data_msg[14] and data_msg[16]. max_power is clearer, and the shift and mask remain.

Several expressions carry casts that do nothing. Convert.ToByte already returns a byte, so wrapping it in extra parentheses and a (Byte) cast when filling data_msg[22] and data_msg[24] adds noise. 0xFE is a constant that fits in a byte, so the (byte) on data_msg[142 + cnt] is not needed. The loop that fills bytes 28 to 41 with 0xFF is written with bounds (0 + 1) and (0 + 14), which I am reducing to 1 and 14. The iteration count stays the same. For data_msg[72], I am dropping the cast on Value_OTP. Before I do, I confirm that Value_OTP is declared as a byte. If it is wider, the cast truncates, removing it would not compile, and it would have to stay. The &= 0x7F that follows stays either way.

I could leave the buffers alone, but dead declarations are misleading. data_msg1 is declared in the send method that follows check_configure_param, in send_timing_delay_datas and in send_power_curve_datas. start_num is declared in send_timing_delay_datas. I am removing these, but only after checking each method body for any reference, because the compiler only warns about unused locals. start_num stays in the other two methods, where it is probably used. I am not restructuring the methods or merging the repeated checksum logic. That would make this cleanup a behavioural change and harder to review.

Nothing else in the project should need to change, because every renamed identifier is local to its method and the comments above the off and on logic already describe the values by their real meaning.

A test should show that behaviour is unchanged. For the gap rule, off 10 and on 11 should still fail and set on to 12. Off 99 should lower off to on - 2. The Delta build should skip the rule. The frames built by each send method should be byte-for-byte identical for the same inputs, including bytes 22, 24, 72, 14 and 16, the 0xFE at byte 164, the 0xFF run from 28 to 41, and AdjIH and AdjIL for a sample pair where max I is 95 percent of the test value.